The shooter boss starts a new attack cycle every time its attack cooldown runs out, even while the previous cycle is still going. Each cycle lasts far longer than the cooldown, so several wander-and-throw cycles pile up and run at once, and the boss's behaviour turns chaotic. Only one cycle should run at a time, with the cooldown acting as the pause between cycles.

Right now Update checks CurrentBossAtkCD. When it reaches zero, Update starts Attackv1 and calls ResetCDTimer; otherwise it subtracts Time.deltaTime. Nothing asks whether an Attackv1 is already running. Attackv1 wanders, waits 2s, throws three items and then waits 5s. BossAtkCD defaults to 2s, so the timer expires many times during a single cycle and several coroutines overlap, each driving movement and throws at once.

I'll add a private bool that Attackv1 sets true on entry and false after its last wait, and have Update count the cooldown down only while that flag is false. StartCoroutine runs synchronously up to the first yield, so the flag is already true by the next frame. The cooldown then means the gap between cycles, which matches the rhythm the BossAtkCD name suggests. I prefer this to storing a Coroutine handle or moving ResetCDTimer into the coroutine, because it leaves the existing timer flow alone.

I'll rewrite the comment to describe the new timing. One case still needs a look: if anything stops this coroutine partway, for example StopAllCoroutines or the object being disabled, the flag never clears and the boss would stop attacking. A test should pin down that only one Attackv1 is ever active, and that the next cycle starts about BossAtkCD after the previous one ends.